The jitter dialog code uses names that describe the stored values wrongly, which makes it hard to follow. The word loaded at dialog setup is called a check index, yet it is a two-bit set of radio check states. The image value is called an image number, yet it goes straight into a check state. In the two helpers that check a radio when none is checked, the buttons are just "button" and "button2". Please give these values names that say what they hold, and fix the doc comment to match, with no change in behaviour.

InitJitterControls gets the configuration and loads an int at offset 268 of the dialog with a default of 0. It then loads a ushort at offset 272 with a default of 1. It sends message 241, the set-check message, three times. Control 1046 gets the int as is. Control 1365 gets the word modulo 2. Control 1366 gets the word minus its low bit, divided by 2. After that it calls ImageRefresh and FilterRefresh. The doc comment already says the word is two flags: bit 0 for 1365 and the next bit for 1366.

The trouble is the local names. The word is called checkIndex and the temporary copy is index, which suggests it picks one radio. In fact it holds both check states at once: the comment's own example, 3, checks both radios. The int is called imageNumber, but it is used directly as a check state for 1046, so it works like an on/off option, not a count. I rename them to imageOption, filterOptions and filter. Since FilterRefresh runs right after the radios are set, the pair is probably the filter choice, so "filter options" fits better than anything about indexes. The comment's "image number" becomes "image option" to match.

CheckFirstRadioIfNoneChecked and CheckSecondRadioIfNoneChecked both fetch 1365 and 1366. Each sends message 240, the get-check message, to 1365, and to 1366 only if 1365 returns 0. If both return 0, one helper checks 1365 and the other checks 1366. Their locals, button and button2, hide which is which. I rename them firstRadio and secondRadio. That matches the secondRadio local already used in InitJitterControls and makes clear which control each helper selects. In the second helper the first control stays typed as CWnd* and the second as CButton*; only the names change.

I could go further and name the message values 240 and 241, or wrap the offsets 268 and 272 in field accessors. Those would touch more code and would probably belong in a shared place used by other dialogs. I keep this to local names and the comment so the change is easy to check by eye and cannot shift behaviour.

Every expression stays the same apart from identifiers, so each message goes to the same control with the same argument in the same order. LoadIntSetting and LoadWordSetting still get the same pointers and defaults, 0 and (ushort)1. The arithmetic on the word is unchanged, so any value outside 0 to 3 behaves exactly as before. All renamed identifiers are locals, so no other code needs to change. I should still search for any other comment or doc that says "image number" or "check index" for these fields.

A test should pin down the behaviour that must stay the same. A stored word of 1 checks only 1365, 2 checks only 1366, 3 checks both, and 0 checks neither. The stored int reaches 1046 unchanged, with 0 when nothing is stored. When neither radio is checked, the first helper checks 1365 and the second checks 1366. When either radio is already checked, neither helper changes anything.